If a wing sound relay is disabled or destroyed within the short window after it starts a wingbeat, the shared "playing" lock is never released. After that, no relay can play wingbeats again. Disabling a relay mid-cooldown should not silence wing sounds for every other relay.

Today WingSound checks the static isPlaying flag, sets it, plays a wingbeat from an idle AudioSource, and starts the ResetSoundState coroutine on this component to clear the flag after 0.1 seconds. Because the flag is static, every relay depends on that one coroutine finishing. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated or the component is destroyed. So if the relay that took the lock goes inactive during the delay, isPlaying stays true forever and all wingbeats stop. I could run the reset from some always-alive object, but that adds a dependency. I could also clear the flag unconditionally in OnDisable, but then any relay being disabled would release a lock that another relay owns.

Instead I'll track, per instance, whether this relay holds the pending reset. OnDisable clears the static flag only when that is true, and the coroutine clears the per-instance marker as well. Destruction also triggers OnDisable, so that case is covered. A test should start a wingbeat on one relay and disable that relay before 0.1 seconds pass. It should then check that another relay can play right away. It should also check that disabling a relay that doesn't hold the lock leaves the cooldown in place.